The generated scene does not support a clean run of the first daily room. Each daily button's countdown label is built switched off, so whether it shows depends entirely on later menu code. The fork room's path from cell to exit is also stretched far from centre. Dailies should be playable end to end: choose, start, hold or lose every wave, and see the cooldown timer.

In the level-select setup, each daily button gets a "DailyTimer" label that is immediately set inactive before it goes into select.DailyTimers. Whether a timer is visible should probably be decided by the selection menu from each daily's cooldown state. Hiding it at build time fights that and may leave a cooldown daily with no countdown, so I still need to check how the menu toggles these labels. I will add the label as built and leave visibility to the menu.

The room with Par = 4 lays out CellNode, ForkNode, LeftNode, RightNode and ExitNode as far as z = 10 with branches at x = ±4. I am pulling them in to fork at the centre, branches at ±3 and z = 3, and exit at z = 6. This keeps the topology and connections the same and only shortens the distances. That matters if this layout is what the daily waves walk, where prisoners probably need to stay near the centre of view. New daily tests should pin that firing at the centre (up to 12 shots) wins the day and awards 300 soft, 60 XP and 3 hard. They should also check that waiting loses the room, and that locked or cooling-down dailies do not start.